A firmware update over TCP does not report progress the way a serial update does. The serial path shows the page's status, a running elapsed time and, on success, the row's new version on the main form. The TCP path only tints a progress bar yellow, then red or green, and stores the version in the unit's data without updating the row. Operators who switch between serial and TCP see different feedback for the same job. Both transports should look and behave the same on screen, for the application pass and for the bootloader pass.

Today `DoSequence` in the TCP update clears the bar for `m_progId` and paints it yellow before `DoUpdate`. It sets nothing further per pass, and at the end it paints the bar red or green from `m_errFlag`. On success it writes `match.Groups[1].Value` straight into `m_unitInfo.Version1` or `Version2`. No elapsed time is shown. That is why it differs from the serial twin, `AppBlSerialUpdate`, which already has `InitProgressBar`, `FinishProgressBar(isApp, checking)`, `PrintElapsedTime` and `SetUnitVersion`. Those methods choose the right control for each device type and write the result to the main form.

I could copy that device-to-control mapping into the TCP class. It would then drift as devices are added. Instead, for each pass I build an `AppBlSerialUpdate` from `m_unitInfo` and the two paths, make those four methods internal, and drive them from here. The page needs my outcome before it draws, so I add an `ErrFlag` property next to `CancelFlag` and copy both flags in a small helper just before each `FinishProgressBar` call. The elapsed time runs on a `System.Threading.Timer` that first fires after 1000 ms and then every 1000 ms, calling `page.PrintElapsedTime`. I wrap it in a `using` so it stops as soon as `DoUpdate` returns. I still need to confirm the serial constructor opens nothing as a side effect.

The order matters. If the write succeeds and isn't cancelled, I show the result with `checking` true before the 5000 ms pause and `CheckUpdate`. Afterwards I always show the final state with `checking` false, so failed and cancelled passes also get a finished bar. `SetUnitVersion` runs only when both flags are clear. The per-pass unit colouring stays as it is, and `System.Drawing` is no longer needed. Whether `m_progId` is still used anywhere needs a look.

The existing test asserts that `unit.Version1` becomes "1.01" after a TCP app update. The version now goes through the page's `SetUnitVersion` instead of being assigned here, so that test no longer describes the behaviour and I drop it. A replacement test should pin down the form's visible state: the version shown on the row after a successful pass, and that a failed or cancelled pass leaves the version unchanged and the bar finished.